In the metrics (units) form, adding a new unit whose name matches the currently selected unit is not caught as a duplicate, so a second unit with that name gets saved. New units should be rejected whenever any non-deleted unit has that name. Editing a unit and saving it under its own name must still work.

The duplicate check in frmMetric looks for a non-deleted tMetrics row whose trimmed, upper-cased Descr equals the text box. It always skips the row whose ID equals m_SelectedID. That skip is meant for editing, so a unit can be saved under its own name. In insert mode, though, m_SelectedID probably still holds the unit picked in the list. That unit is then skipped too, so typing its name, or " kg" for "KG", passes the check and creates a duplicate.

I could clear m_SelectedID when entering insert mode, but other code may rely on the selection, so I'd rather apply the exclusion only in edit mode: m_bInsertMode OrElse t.ID <> m_SelectedID. m_bInsertMode is a boolean field of the form, so LINQ to SQL should probably treat it as a parameter. frmMaterial and frmVariation have the same check and need the same guard.

Tests should pin down three things. In insert mode, the selected unit's name in different case or spacing must be rejected. In edit mode, saving under the unit's own name must pass. Renaming to another existing name must be rejected.